The compare XML export breaks when only the tumour documentation XML is loaded. With no PCO XML and no study-cases XML, the PCO header has no values behind it and writing the file fails. The research therapy section is also only correct if the research fields happened to be computed by whatever ran before the export.

The compare export should always produce a file. When no PCO data is loaded, the PCO header values should be left empty. The research fields should be filled for the chosen export type no matter which files were loaded. Starting from a study-cases XML should also yield a complete compare file.

In the XML builder, the PCO_InfoXML block reads DateGenerated, LanguageName, LanguageID, MovemberStatusName and MovemberStatusID directly from data.InfoXmlPCO. When the user loads only the tumour documentation, that object is probably never set, so the dereference fails and the compare file cannot be written. PrepareAllPatientsData only gathers the data set, header rows, centre statuses and patients. It does not compute the research fields, so ResearchTherapy depends on an earlier computation. That earlier step probably runs only along the PCO or study-cases path.

I will fix the header by using null-conditional access at each use of InfoXmlPCO. XmlWriter writes empty content for a null string, so the elements and attributes stay in place with empty values. That keeps the file shape stable for readers who expect those elements. Skipping the header when there is no PCO data would change the structure depending on input, and building a fake InfoXmlPCO object would put invented defaults into the file. Both are worse.

For the research fields, I will call ResearchService.ComputeResearchFields(exportType) at the start of PrepareAllPatientsData. Then every export computes them for its own type, whatever files were loaded. The cost is recomputing on each export. I think that is acceptable, because it guarantees the fields are correct. Other export paths that call PrepareAllPatientsData will now recompute as well, and I want to check that this does not disturb them.

The test covers two start-ups. The first is the tumour XML alone, loaded through ScreenTestData.LoadAndCompute. It should assert that DateGenerated is empty and that ResearchTherapy elements exist. The second follows the start window: reset the application data, save the indicator year, load studycases.xml through ChoiceService, save the general information, and run all computations. That case should assert the DateGenerated value that comes from the study-cases file and check again that ResearchTherapy is present. The second scenario shows that a study-cases start fills the PCO header, so the null fallback does not hide real data.